Several sit-and-animate scripts pass raw numbers to LSL calls, such as 16 for the permission request and 20 for the inventory type. Readers have to know LSL's numbering to follow them. These values should be written as the named LSL constants so the scripts read plainly and stay consistent across the set.

The sit handler checks llAvatarOnSitTarget against the null key. When someone is seated, it calls llRequestPermissions with the literal 16. The run_time_permissions handler then looks up the first animation through llGetInventoryName(20, 0), and if the name is not empty it stops "sit". The numbers are correct, but nothing in the code says that 16 means trigger-animation permission or that 20 means the animation inventory type. Other scripts in the set carry the same kind of magic numbers, some with comments explaining them. I'm replacing them with the named members the script base class already provides.

In this file I can use PERMISSION_TRIGGER_ANIMATION and INVENTORY_ANIMATION unqualified, since the class inherits them. I'm keeping the existing comments because they describe behaviour rather than decode numbers. Behaviour should not change at all. A check should confirm the scripts still compile and that a seated avatar still gets the permission request and the first inventory animation played.